The closure job's type-transfer test sets up its own four-digit branch (1025) only because account numbers were read from the 13-digit form. That reason no longer holds, and the TDS test has the same issue with branch 1024. The type-transfer scenario should run at the ordinary branch 1001 under a checker, so that each test no longer creates a throwaway branch.

ClosureJobTests currently sets Br to 1025. TypeTransferScenario opens that branch through FourDigitBranch(Br, "J25 BRANCH") before it opens the funding head and the SB account. It then moves the account to type 11 under the same serial. The header comment names 1025, and the comment on AnSbAccountIsTransferredToAnotherType justifies it because "the type is read from the 13-digit number". The BranchSetup module no longer treats that reading of 13-digit numbers as a reason for a branch of its own. It now describes its four-digit branch as belonging to J22/J23 only, so J25 should drop it. I'll move Br to 1001 and fix both comments. TdsJobTests gets the same move to 1001.

Without FourDigitBranch, the scenario still needs what that setup probably gave it: a passing limit for the branch, first entry by transfer, and a supervisor. I'll call SetPassingLimit(9, 1000000D, Br), then FirstEntryByTransfer() and Checker(). Checker probably yields user 2, and OpenAccountAt's supervisor parameter defaults to 2, so those should line up. I still need to confirm that. The test should still show that the old account closes and that its balance lands on the type-11 number at branch 1001 with the same serial. Because 1001 is shared with other tests, each run should create fresh accounts and not rely on counts left by earlier runs. I also need to check that type 11 exists at 1001 in 25_closure.sql.